Each call to `ShowForm` leaves its flyout dialog undisposed after it closes, so window handles and resources pile up in a long-running POS session. Once the dialog closes, it should be released. The control the caller passed in must survive that and stay usable.

Right now `ShowForm` creates a `CustomFlyoutDialog`, calls `ShowDialog`, and returns the result without ever disposing the form. A form shown modally is not disposed when it closes, so every flyout lingers until finalization. A `using` declaration fixes the leak. The catch is that disposing a form also disposes every control still parented inside it. The caller's `control` is probably hosted inside the flyout, and callers may reuse it or read from it after the call returns. So after `ShowDialog` returns and before disposal, I detach the control from whatever parent holds it. That parent is probably the flyout or one of its panels, which is why I remove it via `control.Parent`.

A null `control` and an already-orphaned control both have to be tolerated, hence the null-conditional chain. A test should show the dialog, close it, and then assert two things: the passed control is not disposed and has no parent, and the dialog itself is disposed.